On the group detail form, the text box where users type a group's optional quick ID is named in the code as if it held the group's ID. The form also keeps the real numeric group id in its own field, so the two names are easy to confuse when reading the load and save logic. Rename the control so its name says what it holds, the quick ID. Nothing should change for users: the box, its position and length limit, loading, the "already in use" check and saving must all behave as they do now.

The form keeps an integer field, groupId, which is the primary key of the row in the groups table, set to -1 for a new group. Next to it sits a TextBox called txtGroupId. That box never holds the group id. On load it is filled from "select quickid from quickid where idemail='" + groupId + "'". On save, when it is not blank, its trimmed text is checked against other quickid rows, and it is then written through the update or insert on the quickid table. So the control holds the quick ID, and any line that mixes groupId and txtGroupId, such as the uniqueness check or the insert, reads as if one id were being compared with itself.

The fix is a rename and nothing else. I'll call the control txtQuickId, to match the quickid column and table it maps to and the "Quick ID is optional" comment already in the save path. I could instead rename the groupId field, but that integer really is the group's id and appears in many queries, so it is the right name. Only the text box is misnamed.

Since this is a designer-managed control, the name appears in several places that must stay consistent. These are the field declaration, the new TextBox() in InitializeComponent, the designer comment, and the property block (Location, MaxLength, Name, Size, TabIndex, Text). They also include the Controls.Add call, the reset in the new-group path, the load in the edit path, and the five uses in the save handler (the emptiness check, the isExist query, Focus(), and the update/insert values). Every property value stays as it is: location (80, 32), MaxLength 10, size (192, 21), TabIndex 34, empty text. The Name string becomes "txtQuickId", the one change that is visible at runtime.

That Name string is the edge case to check. Anything that looks the control up by its string name, or a resource file keyed on "txtGroupId", would silently stop matching. I still need to search the project for the literal "txtGroupId" outside this class. Other forms probably use the same naming pattern for their quick ID boxes, so they may want the same rename for consistency, but I'll confirm that rather than assume it. Tab order and the layout in Controls.Add stay the same because only the identifier changes.

I'm deliberately leaving the SQL text and logic untouched: how the queries are built, the EncodeSQL calls, the type=1 filter on the update, and which branch inserts versus updates. Mixing behavior changes into a rename would make it harder to confirm that nothing moved. Any concerns about those queries belong in a separate change.

For verification, the form must still compile and open in the designer with the box in the same place. Opening an existing group should show its stored quick ID. Creating a new group should show an empty box. Saving a quick ID that another contact or group already uses should still show "This Id is not available, please input another." and put focus back in the box. Saving a free quick ID should update the existing quickid row for that group, or insert one if none exists. If there is any UI test that finds controls by name, it needs to use the new name.